Paying at the till with a stored-value card writes its own balance update and ledger row instead of following the same path as other balance changes. Its ledger entry can therefore differ from what the later payment-status check expects. The till payment should debit the card and record the movement exactly as other stored-value payments do. It should still refuse when the balance is short.

This till method reads residual_amt for the card_id/card_no pair and returns early when the row is missing or the balance is below payAmt. Otherwise it runs one UPDATE that lowers residual_amt and bumps use_num, then inserts its own t_rm_vip_savelist row: type 'P', the flow number, a negated amount and the branch. That hand-built row is the problem. Any other column or rule that the common balance routine applies, such as the card number or balance-after fields, is probably missing, so CheckVipPayStatus may not recognise the payment.

I'll keep the use_num increment as its own UPDATE, since it is not a balance movement. The debit and ledger entry will go through ChangeBalance with -payAmt, the flow number, "P", the same description and the branch, passing cardNo as well. I should check that the insufficient-balance guard and ChangeBalance's own checks agree. The returned remainder is still bal minus payAmt. The test should cover a successful debit from 35 down to 25, a refused 30 that returns -1 and leaves the balance alone, and CheckVipPayStatus accepting the resulting flow.